This height property does not read back what was assigned to it whenever the up and down notch heights (Qikou_HeightUp and Qikou_HeightDown) differ. Its getter removes the wrong notch height from OuterleafHeight. The getter and setter should agree, so that assigning a value and reading it back returns the same number.

Right now the getter returns OuterleafHeight minus Qikou_HeightUp, and its own comment says this subtracts the up notch a second time. The setter rebuilds Height_Wall as value plus Qikou_HeightUp minus Outerleaf_OutUp and Outerleaf_OutDown. It never touches Qikou_HeightDown. From the comments, OuterleafHeight probably already subtracts the up notch and adds the down notch, though I should confirm its formula. If so, the getter ends up removing the up notch twice and leaving the down notch in. A round trip then only works when the two notch heights are equal.

The getter is the side to correct, not the setter. The setter's formula already undoes the up notch and the out offsets, and what it leaves for the getter is just the down notch. So I subtract Qikou_HeightDown in the getter, keep the setter as it is, and update both comments. A test should assign a value with clearly different, non-zero up and down notch heights and check that it reads back unchanged. It should also check that the equal-notch case still behaves as before.